The splice-joint drawing code decides how to treat the top and bottom columns by checking whether each section is a wide-flange shape. That check uses a different shape name than the rest of the connection code, which is moving to one shared set of section shape values (I, HSS_RECT, HSS_CIRC). Wide-flange columns should keep getting zero eccentricity and the usual set-back direction, and the drawing should follow the same shape classification as the rest of the project. Without this, the file may not build, or wide-flange columns may be drawn with the wrong offsets.

Today `CreateEccentricityForTopColumn` and `CreateEccentricityForBottomColumn` return `REccentricity(0, 0, 0)` only when the section's `Shape` equals `SectionShapes.Wide_Flange_W_Shape`. Otherwise they fall through to the non-zero eccentricity used for other shapes. The two drawing blocks that place the column pieces use the same test on `m_topColumnSection` to pick the sign of the `m_setBack / 2` translation. For a wide-flange top column the first piece moves up and the second moves down. Any other shape swaps the directions, which pairs with the non-zero eccentricity. Elsewhere in the project the shape comparisons are being unified. The various W-section, wideflange, S-shape and I_WideFlange spellings become `SectionShapes.I`, and the rectangular and circular hollow variants become `HSS_RECT` and `HSS_CIRC`. This file's `Wide_Flange_W_Shape` is one of those stray names and probably no longer exists in the shared enum.

I am replacing each `Wide_Flange_W_Shape` comparison with `SectionShapes.I` rather than adding an alias back to the enum. An alias would keep several names for one shape, and the shape classification would drift apart again between files. The logic stays the same: same branches, same translations, same eccentricity values. Only the shape being tested changes. All six comparisons have to move together. If even one still used the old name, the set-back sign would disagree with the eccentricity and the column halves would be drawn offset.

One edge case stays as it is. The translation direction depends only on the top column's shape, even when the bottom column has a different shape. A test should pin down several things. An I-shaped top or bottom column should give zero eccentricity. A hollow section should give the non-zero case. With an I-shaped top column the two set-back translations should be +`m_setBack`/2 and −`m_setBack`/2 in that order, and they should be reversed for a non-I top column.